The collection that groups fault groups by repair-item hash has two entry points: one adds a single group, and one adds a whole collection. Each has its own copy of the same lookup-and-insert logic: find the entry by hash, link to it or create a new entry, and hook its state-changed event. The two copies can drift apart, so a fix to one path would silently miss the other. The batch path should behave exactly like adding each group one at a time. It must keep its last-to-first order, so the first group met for a hash still creates the entry and takes the ID.

Today AddOrMergeGroups walks the input from the last index down to zero and repeats, inline, what AddOrMergeGroup is meant to do. It reads RepairItemsHashCode, and if that is 0 it calls ClearRepairItemsHashCode and reads it again. It then runs a lower-bound binary search over _list by HashCode. On a match it calls AddLink on that entry. Otherwise it builds a FaultGroupRepairItemHashList with NextStepID, adds or inserts it at the found position, and subscribes FaultGroupRepairItemHashList_UpdateStateChanged. Each method's comment points at the other as keying the same way, which shows the duplication is already known and kept in sync by hand.

The simplest fix is to keep the reverse loop and have it call AddOrMergeGroup for each group. I keep the loop itself, with its existing comment, because the order decides which group creates an entry and receives the next step ID. A different approach, such as sorting or pre-grouping the batch, would change that outcome. Before relying on the single-group method, I still need to read the rest of its body. I want to confirm it handles an unset hash the same way (its comment says it computes the code when not set), uses the same lower-bound search and sorted insert, and wires UpdateStateChanged. If it differs in any of these, the batch path would quietly change behavior. The cross-reference in the single-group comment also needs trimming, since the other copy goes away. Callers of AddOrMergeGroups should see no difference.

A test should feed a batch in which several groups share a hash and some have an unset (zero) hash code. It should check that _list stays sorted by HashCode and that only one entry exists per hash. It should also check that the entry is created from the last group in input order, that the other groups are linked to it, and that entry IDs follow the reverse order. Finally, it should confirm that a state change on a new entry still raises the update handler.